When the second side bar is already open and another icon set is slid in, the panel that was showing before never gets its hide callback. Its close-time cleanup never runs. Switching directly between second-bar contents should notify the outgoing panel, just as closing the bar would.

Right now ShowSideBar2nd walks m_sideBar2nd, hides every child except the close button, then shows the requested bar. It plays the sidebar sound, tweens the bar in with DOAnchorPosX, and calls OnShowSideBar2nd. If m_currentBar2nd was already set to another panel, that panel is deactivated silently. OnHideSideBar2ndCallBack is probably reached only through the close button, so any subclass logic tied to hiding is skipped when panels swap. I will capture m_currentBar2nd at the start, before it is overwritten. After the show callback I will call OnHideSideBar2ndCallBack(previous), but only when previous is non-null and differs from bar. That way re-showing the same panel does not tell it that it was hidden.

I am calling the hide callback directly and not running the full close path. The close path would probably slide the bar out and break the new slide-in. The hide runs after OnShowSideBar2nd, so subclass overrides need checking: they must not assume the old panel is still current. A test should cover three cases. Swapping A to B fires hide for A once. Showing A twice fires no hide. The first show from empty fires no hide.